Polyline building from arcs relies on an extension-style radians-to-degrees helper on double that the project is moving away from, along with similar string and tuple helpers elsewhere. Calls should go through the shared static utility helpers so the code stops depending on that extension layer, with bulge results unchanged.

In both the per-section loop and the closing-segment branch, the code takes the signed angle about Z from v1 to v0, converts it to degrees with a.R2A(), and skips the bulge when the result is 180° or more (FGE(180)). Otherwise the bulge is tan(a/4). This is the only reliance on R2A that needs to change here. The rest of the project is making the same switch: IsEmpty, ToDoubleEx, ToInt32Ex and Filter become static calls, and the First/Second tuple accessors become Item1/Item2. So I route the conversion through Util.RtoA and leave FGE as it is, since it is not part of this switch.

The behaviour has to stay identical. Conversion gives the same degree value, and the ≥180° cutoff keeps the same tolerance because FGE is untouched. A test should check that 90° yields a bulge of about 0.414, 60° about 0.268, and that a segment at exactly 180° stays straight. I should also probably confirm that Util.RtoA matches R2A's scaling.